In the help module's API request log, the list of recorded requests gives no useful columns. It should show the time, the address and the duration, with Polish headers ("Czas", "Adres", "Czas trwania"). That lets users scan and compare requests at a glance.

ApiRequestModel carries Date, Address, Failed, the timing spans and the exception, but nothing on it says which properties belong in a list view or in what order. So the generated list has nothing sensible to show. I mark Date, Address and Duration with DisplayName for the Polish headers and with UIListColumn at positions 0, 1 and 2. Failed, ResponseDuration and Exception stay out of the list, because they read better in a detail view. Annotating the model fits the way FenraNix.UI builds views from attributes. The alternative, a separate hand-built list view, would duplicate what the attributes already express.

The designer also has to accept the attribute. In FenraNix.UI.Design, the switch that decides whether an attribute counts as UI metadata needs a case for UIListColumnAttribute, guarded by Settings.ListItem. Without that case, the column attribute is probably ignored or treated as non-UI in list mode. A test should check that the list view produces exactly those three columns, in that order, with those headers, and that non-list settings do not pick up the attribute.